Some model names are confusing and inconsistent. The container type for bolt tables is named after one narrow use instead of fasteners in general. The storage manager has to be reached through a doubled StorageManager.StorageManager qualifier. The names should be cleaned up across the service with no change in behaviour.

This command fills in defaults for the input parameters. When GroupName is blank and ContainerType is TableContainerType.FormedBoltsControl, it sets the group to "#LNG093". It then gets the XAML user-table storage through StorageManager.StorageManager.Instance.GetStorageByType(StorageType.XamlUserTables, null, null). The enum member is being renamed to the broader Fastener. The storage manager is being reorganised so the class is reached as plain StorageManager. The storage type enum lives under SyneLin.MprlModel.StorageManager, and SQLiteEntityFramework becomes EntityFramework there. This file has to follow both renames, or it stops compiling.

I am only renaming, so behaviour must stay the same. The fastener branch still assigns "#LNG093", and storage is still requested with XamlUserTables and two nulls. One risk still needs a look: if TableContainerType or StorageType values are stored or serialised by name, old data could fail to load after the rename. A test should pin that a blank GroupName with the fastener container type resolves to "#LNG093", and that the XAML user-table storage is still found.